When the device rejects a cloud access account update and includes error details, UpdateCloudAccessConnection logs the first error entry and then returns as if the update succeeded. Callers need the method to fail in every non-success case, so a rejected update is never silently treated as applied.

In UpdateCloudAccessConnection, the call to update_cloud_access_account_information returns a response whose result is checked against RESULT_CODE_TYPE.SUCCESS. On failure the result is logged. Then, if error_information has entries, the first entry's result is logged and execution falls through. Only the else branch, where there are no error details, throws. So the presence of error details is what lets a failed update pass silently, and that is backwards.

I'll throw the same DeviceControllerException with the UNEXPECTED_RESPONSE resource string inside the error-details branch, right after logging errorEntry.result. That way the diagnostic log is kept and the caller's contract stays uniform. I'll keep both branches rather than merge them so the detail logging is preserved. The comment above the check also needs rewriting to describe throwing in every case. A test should stub the service to return a failure with one error entry and assert the exception, plus a failure with none, and check that success still returns normally. Callers that relied on the silent return probably need a look.